The text panel's style sample buttons no longer build. They still pass a `box:` argument to `TextRenderer.Render`, and that parameter has been renamed across the codebase to `print:`. Both the preset style buttons and the saved-style buttons need to keep rendering their small previews, without a frame, on the sample backdrop, using the renamed option.

Today, two places in `TextPanel` create 44 × 28 preview images by calling `TextRenderer.Render(sample, 3, box: false, backdrop: SampleBackdrop)`. One is the built-in style buttons (Valkoinen, Neon, Lasi and the others). The other is the saved custom style buttons with the right-click remove menu. The project is going through a broad renaming: `LengthUnit.Millimetres`, `ResolutionLevel.Good/Fair/Poor`, `FitMode.Fill`, `TemplateKind.FixedSize`, `fit.Capacity` and `RotateCells`. The renderer's named parameter has probably been renamed to `print` as part of that, so `box:` no longer resolves.

The fix is to change the argument name to `print: false` at both call sites and keep the value and the backdrop as they are. I need to check that `false` for `print` means what `false` for `box` meant, which is a preview rather than print output. If the sense were inverted, the previews would change quietly. I should also search for any other `box:` callers. A test should confirm that both sample kinds still produce a non-null bitmap at the expected size.